When the tray runs a command pack, progress sometimes runs one command ahead. A command can be handled, and its progress reported, before it has actually finished. Progress should only ever cover commands that are already done, so that the bar and the pack's completion match real execution.

The loop reads `cmdPack.getLastExeCmdInx()` into `readyExeCmdCount`. If `i` is at or past that value, it sleeps 100 ms and polls again. Otherwise, the inner loop advances `i` while `i <= readyExeCmdCount`. The outer guard (`i >= readyExeCmdCount` means wait) already treats the value as a count of finished commands, with index `readyExeCmdCount` being the command still running. The inner bound contradicts this. It lets `i` equal that count, so the running command gets processed too.

The fix is to make the inner condition `i < readyExeCmdCount`, matching the outer guard. I'll also reword the comment so it calls the value a count. The other option would be to change the outer guard to `>` and keep treating the value as a highest finished index. That would only hold if `getLastExeCmdInx` really returns an index, and its implementation still needs a look to confirm which meaning it has.

The `i < totalCmdCount` bound stays, and there is still no overall timeout. A test should pin down two things. First, with a reported count of k, exactly k commands are reported. Second, nothing past the finished count is touched until the count rises.